The UI-building code in the StreamApp window has small readability warts. Some locals exist only to be returned or added once. One variable holds the session summary card but is named as if it held a logo. The goal is a cleanup with no visible change: every card, header and window looks and behaves the same, and the code is easier to follow.

In the `Card` helper I build the `Border`, with its raised-surface background and border, corner radius, padding, margin and drop shadow. I store it in a local `card` and return that local on the next line. The local adds nothing, so I'll return the `Border` expression directly and keep every property value untouched. The same pattern shows up elsewhere. In the session view the "act. HH:mm" `TextBlock` is held in `updated` only to be added to the header. The "Ver en grande" button builds a `Window` into a variable just to call `Show()`. I'll inline both.

The bigger naming problem is in the session view. `logoCard` actually collects the header, the stat deck and the profit curve. I'll rename it to `summaryCard` so it sits naturally next to `scheduleCard`. I need to update every use, including where it becomes the `Child` of the outer `Border`, or it won't compile. Nothing here changes behaviour, so there's no new logic to test. A build plus a quick visual check that the cards, the summary header and the preview window still render as before should be enough.